The Update loop in SimpleMoving is hard to follow. Its locals are named zero, v and vector, and they say nothing about what they hold: the world-space velocity, that velocity in local space, and the normalized move input passed to each CharacterMover. Anyone tuning or debugging the movement has to decode this first. I want the method readable, with clear names and no change in behaviour.

Right now Update builds a Vector2 called zero, computes the world velocity v from the position delta over Time.deltaTime (or Vector3.zero when deltaTime is not positive), and converts it to local space as vector. It then stores the current position in _oldPos and fills zero from vector.x and vector.z. It divides by _speed, logs the result, and passes it to SetMoveInputs on every CharacterMover along with a look target 10 units ahead plus Vector3.up. The name zero is the worst part, because the variable only starts at zero and then holds the movement input. I'll rename the three locals to velocity, localVelocity and moveInput. I'll also drop the base. qualifier on transform in Awake, since nothing here hides it.

This is a pure rename, so the math, the deltaTime guard, the order of the _oldPos update and the Debug.Log stay exactly as they are. Only local names and one member access change, so no callers are affected. A test only needs to confirm that CharacterMover receives the same input and target for a given motion as it does today.